Several identifiers in the core library are misspelled: a local variable in the view-file validation logic is named `stingValue`. Other examples are `rigthParts`, `miliseconds` and `RemoveWitespaces`. The typos make the code harder to read and search, and they look careless. They should be spelled correctly, with no change in behavior.

In this validation method the value is converted to a string and held in `stingValue`, which is clearly meant to be `stringValue`. It is then checked for null or empty, and its extension-less file name is taken. It is matched case-insensitively against the `\app\view\`, `\modern\src\view\` and `\classic\src\view\` folders. Finally it must end in ".js" with a file name that does not end in Controller, Model or Store. The logic is fine; only the name is wrong. I rename the local everywhere it is used and leave every condition and comparison exactly as it is. Because it is a local, nothing outside the method depends on it.

I am fixing the same class of typo elsewhere at the same time: `rigthParts` in the version comparison, the `miliseconds` parameters in `MiscUtils`, and the public extension `RemoveWitespaces`, which becomes `RemoveWhitespaces`. That last rename affects callers, so I still need to check every use across the solution, or the build breaks. No new tests are needed. The existing tests should pass unchanged, and the project should still compile.